The front-end dashboard service, which talks to the server's TableauDeBord controller, ignores HTTP status codes. When the server refuses a request, the write calls (add or update, delete, toggle state) return as if they had succeeded. The read calls (toggle info, the select-data lookups) go on to parse whatever body comes back. A failed save or delete therefore looks like success in the UI, and a failed read turns up later as a confusing deserialization error. Any reply outside 2xx should raise a clear, typed failure, the same way the client, info tool and numéro d'affaire services do.

Every method in GestionTableauDeBordService except the listing one builds a request with the Hydra RequestBuilder and awaits _httpClient.SendAsync. The write path, the delete and ToggleEtat all discard the response. GetCheckToggleInfo and the three select-data methods pass the response straight to ReadJsonContent. Nothing looks at the status. So a 400, 404 or 500 is silent for the void methods. For the reading methods it becomes a JSON parsing failure, or a default-ish object, far from the actual cause.

The sibling front services are moving to a shared extension, EnsureCode200 from Dravotra.Abstractions.Extents. It chains onto the SendAsync task and throws NotCode200Exception when the status is outside 2xx. I want the dashboard service to behave the same way, so callers catch one exception type everywhere. HttpResponseMessage.EnsureSuccessStatusCode does roughly the same job, but it throws HttpRequestException and needs the awaited message, which would break the one-liner style. It would also give this service a different failure contract from its neighbours. Checking IsSuccessStatusCode by hand in each method would repeat logic the extension already holds. I'll add the using and append .EnsureCode200() to each SendAsync call in this file.

Because the extension works on the task, the chain stays in one expression. For the reading methods, the awaited result is still the response that ReadJsonContent consumes. For the void methods, the await now simply throws on failure. The first write call passes `default` as the cancellation token, and I keep it unchanged. The extension only wraps the returned task.

The listing method goes through the inherited ReadService.Read helper rather than SendAsync here. Whether that helper checks status still needs a look, since it lives in the base class. Probably it should get the same treatment so listing failures also raise NotCode200Exception. The agenceId pre-checks in the select-data lookups stay as they are: a blank branch id still fails locally before any request. Under the new contract, 204 and other 2xx codes must still pass. ToggleEtat and delete may well answer with no content, so only non-2xx should throw. Redirects that HttpClient does not follow would now throw too, which seems right for an API client.

The header comment should say that a non-2xx status throws NotCode200Exception, as the sibling files now document. Callers in the dashboard UI that await these methods may need a catch to show an error instead of crashing the component. I should check them, because until now they never saw an exception from a server refusal.

Tests should use a stub HttpMessageHandler. With a 500 reply, each of the void methods (add or update, delete, toggle state) must throw NotCode200Exception. With a non-2xx reply, GetCheckToggleInfo and a select-data lookup must throw NotCode200Exception rather than a JSON error. With a 200 and a valid body, the lookups must still deserialize correctly. A 204 on delete or toggle must complete without throwing. And a blank agenceId must still fail before the handler is ever called.